CubeSecurityHashesFactory is registered both as the local ICubeSecurityHashesFactory and as Pelvazo.Olap.ICubeSecurityHashesFactory. The Pelvazo one should no longer be served by this class. It should register and implement only the GarmeFen interface, so the container has a single clear mapping.

Right now the class carries a SingleInstance attribute listing two service types, the GarmeFen ICubeSecurityHashesFactory and Pelvazo.Olap.ICubeSecurityHashesFactory, and it implements both interfaces. It composes ICubeAnnotationSecurityHashesFactory and INativeCubeSecurityHashesFactory. Keeping it tied to the Pelvazo contract means anyone resolving that interface gets this GarmeFen-specific class. That is probably no longer wanted, either because the Pelvazo interface is unused here or because something else should serve it.

I remove the Pelvazo interface from both the As array and the base list, leaving only the local interface. Doing only one of the two would leave the declaration and the registration out of step. The class's other members likely satisfy the local interface already, since both interfaces were implemented side by side. Still, I have to check whether any member was an explicit implementation of the Pelvazo interface, and whether anything still resolves Pelvazo.Olap.ICubeSecurityHashesFactory. If something does and nothing else registers it, resolution will fail at runtime. A container test should pin down that the local interface resolves to this single instance.